Two treasury tests trigger the "Ventas" navigation element through a "Pulsar" method on the nbVentas control. That method is probably going away or no longer reflects how the form reacts to the click. The tests need to fire the form's own click handling for that element so they still check the VAT totals and the Modelo347 rows.

Right now both tests reach the action by fetching the nbVentas control with Ctl and reflectively calling "Pulsar" on it through Llamar. That ties the tests to a helper method on the navigation element rather than to the form's event wiring. Since the control changes elsewhere, that call probably stops resolving or stops matching what the form does. The form itself handles the click in nbVentas_ElementClick. Elsewhere the tests already use Llamar on the form with a handler name and arguments, for example cbrYear_LostFocus with frm and EventArgs.Empty. So I call nbVentas_ElementClick on frm the same way, passing Nothing for sender and event args.

Passing Nothing only works if the handler never reads sender or e. I still need to check that in the form code. Otherwise I'd have to build suitable arguments. The assertions stay as they are: the txtIvaVen0, txtIvaCom0 and txtPagarIva0 values for 2025, and the single Modelo347 row with numCodigo 801 for 2023. They pin down that the handler still does the same work the old Pulsar path did.